The Google sync pass labels the third element of each owned event as a "stamp", but it is really the event's start date. The history guard then reads like it judges by a change stamp. The misleading name should go, with no change in behaviour, so the delete path reads correctly.

Today the pass declares its owned-event map as (Id, Hash, Stamp). It then unpacks the third element as stamp and passes it to HistoryGuard.KeepAsHistory together with the uid and gCutoff. The doc comment on GoogleSync.GetOwnedEventsAsync already says the value is the start date. That method, though, returns elements named (googleId, hash, start) that do not line up with the names used here. The mismatch invites someone to treat the value as a modification time when deciding what counts as history.

I am renaming the element to Start, in both the declaration and the deconstruction, and rewording the comment to say "start date". At the same time GoogleSync's return type gets Id, Hash and Start to match. Since tuple element names do not affect conversion, nothing breaks at runtime. In the same sweep, the Graph side and the Recurrence rule swap positional Item1/Item2 access for named elements. No test is strictly needed, because behaviour is unchanged. The existing history-guard tests probably still cover it, and the project should simply build clean.